When the request builder rejects a simulation request, for example because the spill volume is invalid, the simulation still goes on to start the MOHID engine. The run then ends with a generic status or an unclear result instead of the builder's message. A rejected request should end at once, with the rejection message as its status, no result, and no engine run at all.

Today both setup paths call drb.ValidateAndCreate and ignore what it returns. They set "Ready to execute" and call StartRunning, which always builds a ClientMohidHandler and launches the engine. A rejection from the builder is therefore lost, and the user sees whatever the engine does with a bad project, probably an "Error executing, check log file" status. I will have the two callers capture the builder's rejection message and pass it into StartRunning as an optional parameter. When that message is non-empty, StartRunning sets Status to it, raises CompletedRun and clears Running, then returns before any handler is created. Putting the check inside StartRunning, rather than duplicating a bail-out in each caller, keeps the completion signalling in one place, and the callers already block on it. I still need to check that ValidateAndCreate in fact returns the message as a string.

In the test, Run gains a volume argument that defaults to 10, so existing tests behave as before. A new test passes -1 and asserts three things: the status starts with "Volume invalid", GeoJsonResult is null, and there is no Error_and_Messages_1.log under the working directory's exe folder. The missing log shows that the engine never ran. The test then cleans up the project directory like the other tests do.